The CRM activity print from the Lista de Actividades screen ("Imprime") has no test coverage. When "Completo" is unticked, it should print only the customer's open activities for the current month. It should leave out closed ones. We want a regression test that pins this down. It should check what lands in the temporary T0000ACT table and what the exported report contains.

The customer tests already drive screens through helpers. Open launches a form from a menu entry, Answer intercepts the next dialog of a given type, Tool clicks a toolbar button, and ReportExport captures the report output to a file. The print path behind NORVALIA_CRM_Imprime_Actividades is not checked anywhere. I want to make sure that unticking sC ("Completo") filters by state, and probably by the current month, before the rows are copied into the T0000ACT temp table and printed through CR_PCFACT. The setup is one customer with two activities in fPCFMKT, both dated today so the month filter keeps them. ACT00001 has K_STATUS "A" (open) and ACT00002 has "C" (closed), each with a distinct subject.

I assert on two levels. The temp table must hold exactly one row, and its NUMERO and ASSUNTO must be ACT00001 and "Ligar"; using Single makes a leaked closed row fail. The exported report text must contain "Ligar", which proves the report actually rendered from that table. I call ReportExport inside the dialog callback before PerformClick so the export hook is in place when printing starts. I leave out an activity from another month to keep the test small. That means the month side of the filter is only assumed here, and the test does not pin it down.